When the kit's session start throws during a received-fax-list request, the request should end in an Error state rather than failing oddly. The provider must also be freed afterwards, so a following request runs instead of being refused as a prohibited concurrent operation.

Each session-using workflow keeps an adkCheckResult that is probably only assigned once BeginSession returns. The finally block then reads adkCheckResult.State to decide whether to call EndSession. If the session start throws, that variable is still null. Dereferencing it in the finally raises a NullReferenceException that replaces the original failure. It probably also skips whatever clears the provider's busy state, so the next StartGetReceivedFaxList gets DataControlFunctions_ProhibitOperation. I make the guard null-tolerant with adkCheckResult?.State. A null result then simply counts as "not Complete" and EndSession is skipped, which matches the rule that EndSession pairs only with a successful BeginSession. I prefer this over seeding the variable with a dummy result, because it keeps the meaning explicit at the point of use. The same pattern appears in four finally blocks, so I fix all of them.

The test builds a provider over the real ADKDataControl and its service wrapper, where session start throws while the capability is unread. It calls StartGetReceivedFaxList twice. It asserts that the second call ends in BaseFuncState.Error and that its error code is not ProhibitOperation, which shows the first call released the provider.